Converting a non-MP4 slide can fail, or write somewhere unexpected, for source paths that the directory-and-name split does not handle cleanly. Each converted slide should always go beside its source, named as the source path plus "_.mp4", whatever the source path looks like.

Right now the output name comes from splitting sourceFilename with Path.GetDirectoryName and Path.GetFileName, then joining them again with Path.Combine. The result is meant to be the source path with "_.mp4" appended, but the round trip adds ways to fail. GetDirectoryName can return null for a root-like path, and Path.Combine throws on null. It can also throw on over-long paths or characters it rejects. On some runtimes it probably normalises separators too, so the output may not sit exactly beside the source as the comment promises. None of that serves the intended result.

I will build outputFilename by appending "_.mp4" straight to sourceFilename. That gives the same file for ordinary absolute paths and removes the failure cases. It also keeps the property the comments rely on: two slides in one folder get distinct outputs, and an output never collides with a normal file. Nothing else in the method needs to change. A test should check that a path in a folder and a bare relative filename both map to the source plus "_.mp4", and that two sources in the same directory give different outputs.